When a player clicks the Menu button on a role-selection screen, the app returns to the main menu. Starting a new game then keeps the players and the player-count choice from the abandoned setup. Returning to the menu should give a clean start, with fresh players and default choices.

Right now each role screen's cmdMenu_Click closes only its own form and makes Main visible again. ChoixNbJ and the other role forms (Rôle_joueur1, Rôle_joueur_2, Rôle_joueur_3, Role_joueur_4) stay alive as default instances, so they keep their state. A new game then reuses them: the player-count form still shows the old selection, and the player list probably keeps stale entries. For example, if I pick four players and leave from the second role screen, the next two-player game inherits the earlier setup.

The fix is for every cmdMenu_Click to also close ChoixNbJ and every role form other than itself, so the next access creates fresh instances. I am not adding a reset method on each form because that would have to track every field. Closing a form that was never opened should just touch its default instance, which looks harmless but still needs a look. It is also unclear whether Jeu.ListeJoueur needs its own reset.

The test chooses four players, leaves from the second role screen, checks that Main is visible, and then plays a two-player setup. It asserts that the players are exactly joueur1 and joueur2 and that only Choix2J is checked.